The test helper that answers modal dialogs breaks down when a dialog opens another one. When an answer clicks a button that shows a second dialog or a message box, nothing handles the nested one on Mono, and the test run hangs. A dialog that no queued answer closes also hangs the run for good. I want queued answers to meet nested dialogs in order, so a test can walk through dialog chains such as choosing bars and then confirming. I also want a stuck dialog to close on its own and be noted in the recorded messages, so a broken test fails instead of blocking the job.

Right now the timer's Tick finds the last visible modal form. If it is a MessageBoxForm, it records its title and text in Poruke. It then calls the answer at the head of the queue inside the Tick itself, and dequeues the answer only if it returns true. Otherwise it closes the form if it is a message box. Two things go wrong when an answer opens another modal dialog. First, the dialog's modal loop runs inside the Tick handler, and Mono does not re-enter a timer, so no further ticks arrive to handle the nested dialog. Second, the answer is still at the head of the queue while it runs, so the nested dialog would meet the same answer again rather than the next one. Separately, a non-message dialog that no answer accepts is left open forever.

My plan has two parts. I take the answer off the front before it runs, and I run it through f.BeginInvoke so it executes outside the Tick. The queue becomes a List so that an answer returning false can go back in at index 0. An unmatched message box is still closed, as before. To stop the next tick from handing the same form a second answer while the first is still pending, I set f.Tag to "u obradi" and clear it afterwards unless the form has been disposed. The Tag is probably unused on these dialogs, but that still needs a check. I also record when each form is first seen. After 10 seconds the form is closed no matter what, with "Zatvoreno: " and its title added to Poruke.

Tests should pin down a chain in which one answer's action opens another dialog and the next queued answer handles it. They should check that message texts still appear exactly once in Poruke, and that an unanswered dialog is closed with the "Zatvoreno" note.